LogicBattle dispatches its battle-state-change and restart events using bare numeric IDs (20027 and 20017). These are hard to read, easy to mistype, and can drift from what listeners expect. Every dispatch should refer to the event by its shared named identifier, with no change in behaviour.

In LogicBattle, the state setter calls OnEnter on the new state. When the battle is not logic-only, it then dispatches event 20027 with the old and new state as an int array. The two restart paths, one of which calls Start(0), each dispatch 20017 with null data. The numbers say nothing about intent. Other classes (LogicBattleField, Fighter, ShowSSkillController and others) are being moved to the same shared event-ID constants, so LogicBattle should match. I'll use EID_BATTLE_NEW_BATTLE_STATE_CHANGE and EID_BATTLE_NEW_RESTART.

I'm only replacing literals, so the payloads and the IsLogicOnly guards stay exactly as they are. I'm not adding file-local constants, because a shared table is the only thing that keeps dispatchers and listeners in agreement. I still need to check that the constants really equal 20027 and 20017, so listeners that may still use raw numbers keep working. A test should change the battle state and trigger both restart paths. It should check that listeners on those IDs fire with the same payloads as before, and that nothing fires when IsLogicOnly is set.